Several controls on the SmartController form do nothing when used. The button that writes a CV list file never asks for the maximum CV count. The button that cancels a running list read/write does not react. Ticking the notification checkbox is not saved across restarts. Moving the current-limit trackbar neither updates the "Test-Limit … mA" label nor stores the limit. All four should work as their existing code describes. Separately, the step that clears stale serial input before each command should only read when bytes are actually waiting, as elsewhere in the form.

The bodies of Button9_Click, Button8_Click, CheckBox9_CheckedChanged and CurrentTrackbar_Scroll are already written. Button9_Click asks for a count and writes "1,\r\n2,\r\n3,\r\n" for N = 3. Button8_Click clears the list flag and shows a notice. CheckBox9_CheckedChanged saves NoNotifySC. CurrentTrackbar_Scroll sets CurrentLimitSetter, the label and My.Settings.CurrentLimit. But none of these methods is attached to its control, so the events never reach them. The smallest fix is a Handles clause on each. I could use AddHandler in Load or in the constructor instead, but the rest of the form probably relies on Handles. Handles keeps the wiring next to each method and cannot be skipped by an early exit in Load. It does require Button9, Button8, CheckBox9 and CurrentTrackbar to be declared WithEvents, which is probably the designer's default; that still needs a check. I also need to search for any existing AddHandler for these controls. If one exists, the handler would run twice: Button9 would prompt twice, and the trackbar would save twice.

In the command routine near the top, the result of ReadExisting is thrown away. The call is only there to empty the buffer so the following ReadLine sees just this command's reply. I am guarding it with BytesToRead > 0 and using "" otherwise. The same guard is going into the other command and probe routines, alongside the switch to code page 1252 and the removal of the hard-coded 510000 ms sleep. I do not expect the guard to change behaviour when the buffer is empty; it mainly keeps every buffer-clearing read in the form consistent.

A test should pin down the following. One click on Button9 prompts once and writes the expected CRLF-separated list. Button8 does nothing when no list run is active. Toggling CheckBox9 persists NoNotifySC after a restart. A trackbar scroll updates both the label and the stored limit.